Loading the APPLICATIONS table leaves the SQLite data reader open after the rows are read, and the maintenance-users query has the same problem. Readers should be released once reading is finished, so that connections and file handles are not left held.

The method that builds _internalDictionary gets a SQLiteDataReader from SQLiteDatabase.ExecuteReader for "SELECT * FROM APPLICATIONS". It loops with reader.Read(), adds each ApplicationInfo built by GetOneFromReader to the list, and then returns without ever disposing the reader. An open reader probably keeps the command or connection busy until finalization. That can block later writes or leave the database file locked. Wrapping the reader in a using block covers both the normal path and an exception thrown from GetOneFromReader. Calling Close() at the end would miss the exception path, which is why I prefer using.

The MAINTENANCE_USERS loader has the same pattern inside its try/catch, so it needs the same fix. There the return from inside the using block still disposes the reader first. Other callers of ExecuteReader probably leak readers the same way and still need a look. Tests should cover the application row parsing and reading the assembly creation time, and should check that the load succeeds with the reader released.